When the licence API answers "not found" for a key it does not know, fetching the encrypted key data throws, and activation with such a key breaks on an exception. That lookup should instead count as "no data", like the offline case, so activation goes on and ends with its normal error message.

The method returns null when `IsOffline`. Otherwise it calls `HttpHelper.GetJsonSecured<EncryptedKeyDataResponse>` with `KeyUrl(action, cryptlexKey)` and decodes `EncryptedContent` from base64. A 404 probably comes back from `HttpHelper` as an `HttpRequestException`, and nothing here catches it, so it escapes to the caller. Callers probably already handle null, since the offline path returns it. So I want the "server does not know this key" case to go down that same null path.

I'll catch only `HttpRequestException` when `StatusCode` is `HttpStatusCode.NotFound`. That needs a `System.Net` using. I'll log it at info level with the `action` and the exception message, then return null. Catching every exception would also hide real failures such as 500 or 401, so those should keep throwing. `HttpHelper` does not give me the response, so I can't check the status before it throws. I still need to confirm that `HttpHelper` sets `StatusCode` on the exception, for example through `EnsureSuccessStatusCode`. If it doesn't, the filter never matches.

For the test, the fake server should return 404 on the encrypted key data paths for any key other than the known one. Then activating an unknown key like "READER-KEY" must produce an error that contains "licence server cannot be reached", and the `EncryptedKeyData` request must have gone out with that key. Existing tests with the known key should still get their bytes.